The spectral repair panel's attenuation slider has its own hard-coded range of 3 to 60 dB. That range can drift from the limits the repair engine actually enforces. The slider should offer exactly the range the engine accepts, so users cannot pick a value the engine would reject or clamp.

Right now SpectralRepairView builds its attenuation ValueSlider with the literals 3 and 60. The comment above it restates that range. Whatever SetSpectralAttenuation passes on is probably bounded in the core's spectral code, and two copies of the bounds will eventually disagree. The panel should read the limits from the core instead. SpectralRepairMode in WaveStudio.Core.Spectral is the natural owner, so it needs public MinAttenuation and MaxAttenuation values that the view can reference after importing that namespace. This follows the same direction as pulling the shared mono font out of Ui into the theme.

Introducing those constants is the other required change, and any clamping in the repair path should use them rather than its own numbers. The label formatting, the Committed hook and the tooltip stay as they are. A test should check that the slider's minimum and maximum equal SpectralRepairMode's bounds. It should also check that a committed value at either end passes through unclamped.